The per-code calculation settings model classes for the Indian code (CalculationIND, AnalysisIND, CodeFactorsIND, AnalysisGeneralIND, ConcreteBlockIND, ChecksIND) have no XML documentation. IntelliSense and generated API docs therefore say nothing about what each group holds. The other national codes' settings models are getting class summaries too. The Indian classes should carry short summaries with the same wording as the matching classes for the other codes, so that the public model reads consistently across all codes.

Today the IND settings classes are bare public types. CalculationIND carries the KeyPrefix("IND") attribute and holds Analysis and Checks. AnalysisIND groups AnalysisGeneral, CodeFactors and ConcreteBlock. CodeFactorsIND holds gamma factors such as GammaC and GammaMw. AnalysisGeneralIND holds options such as ConcreteBreakoutResistance and ConcreteInCompressionCheck. ConcreteBlockIND holds IsCrackedConcrete. ChecksIND holds detailing values like BoltMaximumGripLength. None of them explains its role, and the key prefix's purpose is not obvious to a reader.

Largely the same class shapes repeat per code: CAN, HKG, AUS, EN, CHN, RU and others, though CAN has no Checks class and HKG no ConcreteBlock class. So I am adding one identical summary per role rather than code-specific prose. That keeps the generated docs uniform and easy to maintain. On CalculationIND I note that the key prefix keeps its settings apart from the other codes'. The ChecksIND summary is the shared wording about detailing limits and the frame's bracing. I should check that it still reads sensibly against the IND members beyond BoltMaximumGripLength. There is no behavior change, since only documentation comments are added. The enclosing class at the top of the file is probably covered elsewhere or left as is; it still needs a look. No runtime test applies. The only thing to confirm is that the build, with XML documentation enabled, emits these summaries without warnings.